When the "show tabs by type" checkbox is toggled in the display configuration while working with a collaboration or a client file, the choice is saved under the generic opportunity key. That overwrites the opportunity setting. Toggling for those two types should leave both the in-memory and stored values untouched.

The handler picks one key and writes it in two places: the in-memory value through _configuracion.setValorConfigVisualizacion, and the stored company setting through ServicioComun.actualizarConfigVisualizacion. If tipoOportunidad is Tarea, the key is "MostrarPestañasConTipoTarea". Every other type falls back to "MostrarPestañasConTipoOpor". That fallback covers Colaboracion and ExpedienteCliente too, so changing the checkbox in those contexts silently rewrites the opportunity preference for the whole company.

Neither key is right for these two types. The cleanest fix is to return early for Colaboracion and ExpedienteCliente before either write, so both stores stay in sync and untouched. Adding more keys would mean new settings and changes elsewhere, which I don't want. The comment says the key is chosen the same way as in CargarVisualizacion, so I still need to check how that method treats these two types. It probably reads the opportunity key, and that may call for hiding or ignoring the checkbox there. A test should pin down that toggling under Colaboracion or ExpedienteCliente calls neither setter, while Tarea and ordinary opportunities still save under their own keys.